Playback and the web index both fail when a camera name comes in with different letter case than its recording folder. For example, a lowercase name in a remote playback command gets refused as a missing folder, even though the recordings exist. Camera names should match regardless of case. The check that keeps playback paths inside the recording folder should also use the platform's own path separator instead of a hard-coded backslash.

Right now the playback handler in frmwebcam builds playbackpath by joining recordingpath with paramary(1), the day-month-year folder and paramary(4). It then refuses anything that IsUnderRecordingPath rejects or that Directory.Exists does not find. The camera segment is used exactly as received. On a case-sensitive file system, "cam1" and "CAM1" are different folders, so the lookup fails. The recording folders are probably named with uppercase camera names, but I still need to confirm that where they are created. I'll uppercase paramary(1) when building the path, and make the same change to idx(1) in the httpserver index pages, so playback and listing agree. ToUpper depends on the current culture, which could matter for unusual letters such as the Turkish dotted i.

IsUnderRecordingPath appends "\" to the full base path so that a sibling folder like "D:\rec2" does not match "D:\rec". Path.GetFullPath normalises to the platform separator, so a literal backslash would be wrong wherever that separator differs. I'll use Path.DirectorySeparatorChar for both the EndsWith test and the append. On Windows this behaves the same as before. Tests should check three things: a lowercase camera name resolves to its existing folder, a ".." segment is still refused, and a sibling-prefixed folder is still rejected.